In the cooperation panel's running list, clicking the mission row breaks the click handler, because that row carries mission data rather than a helper entry. Clicking it should do nothing, while clicking a helper row should still visit that friend and close the panel.

SelectIngListItem takes the data from the Object_Data component on LastClickedControl and hard-casts it to COOPERATION_JOIN_INFO. Helper rows hold that type, but the mission row in the same list holds a T_Cooperation. The cast throws an invalid cast exception for that row, which probably stops the rest of the click handling and leaves the panel in an odd state. The existing doc comment already admits this.

I'll switch to an "as" cast and return early when the result is null, so a non-helper row is ignored and helper rows still call VisitFriend and SelectClose. I could check for T_Cooperation explicitly instead, but bailing on anything that isn't join info also covers a null data field and any other row type added later. I'll update the summary to describe the no-op. A test should click the mission row and confirm there is no exception, no visit and no close, then click a helper row and confirm VisitFriend receives its friendID and the panel closes.